The client's scripted proof runs (the flight demo, resource mining and the trailer recording) no longer build. This file has drifted away from the helpers the rest of the client now provides. It calls routines and reads fields that do not exist under those names, and it uses the old short form of the clip recorder. Some state is used without ever being declared. Until this is fixed, no client build can be made and the trailer takes cannot be recorded. The wanted outcome is that the file compiles against the current helpers and each scene behaves as its comments describe.

Right now the flight demo, named RecordPilot, assigns `dock = null` without declaring `dock`. It subscribes `OnFixupMessage` and calls `Fixup(ship)` and `Fixup(startShip)` to switch hulls. The mining routine, MineResource, checks progress with `Held(resource)`. The trailer routine sets `mining`, `fighting`, `framing` and `startHits`, none of which are declared in it. It starts `MiningLoop`, `FightLoop` and `FramingLoop` with no arguments, and it calls `RunClip(name, seconds, during)`. The clip helper elsewhere is being renamed from Clip to RunClip and takes the recorder, output directory and ffmpeg path as explicit parameters. So none of these calls line up with that helper's signature any more.

The cause is drift. The helpers this file depends on were probably split out and made explicit about their inputs, and this file was never brought along. The clearest case is the clip helper: it is a plain method that receives `recorder`, `dir` and `ffmpeg` each time, rather than reading them from shared state. I'll pass those through at every take (t1-station, t5-drohnen, t3-abbau, t2-kampf, t4-boss, t6-galaxie). I still need to check that MsTrailer declares `recorder`, `dir` and `ffmpeg` as locals in its setup block before the first take.

I'll keep the per-scene state as locals rather than bringing back class fields. I'll declare `bool mining, fighting, framing` and `int startHits` at the top of the trailer routine. The background loops become MineNearby, FightNearest and FrameBoss, and each takes a `Func<bool>` such as `() => mining`. The lambda captures the local, so setting it to false after the clip still stops the loop. That is the same stop mechanism the code has now, without state shared across routines. `dock` becomes a local `Landmark` in the flight demo. Both hull switches go through `SwitchShip(pilot, dock, ship)`, and the shop replies go to `OnShopResult`. The restore path at the end reuses the same `dock` found for the first switch. `Held` becomes `CargoOf`, in the loop condition and in the step note. I need to confirm that OnShopResult, SwitchShip, CargoOf, MineNearby, FightNearest and FrameBoss exist with those shapes in the sibling parts of this class.

I'm also renaming the entry coroutines: RecordPilot becomes FlyShip and Trailer becomes MsTrailer. FlyShip matches what the routine does and the "flyship:" labels in its checks. The dispatcher that starts these routines probably refers to them by those names, so that lookup needs checking. MineResource becomes Mine, with its parameters reordered to resource, amount, done, until. Every caller has to pass arguments in the new order. The amount is a long and the deadline a float, so a missed reorder would fail to compile rather than run silently. Callers still need a pass either way.

There are a few edge cases. `dock` is still null when no station is listed. The early `yield break` with the FAIL check has to stay ahead of the first switch, so SwitchShip never receives null. The restore switch sits inside the scene block, so it only runs if that first guard passed. The "max-hull reset" and "gm off" console calls after the block run whether or not the scene block runs. `startHits` is assigned before `WaitFor` reads it, which satisfies definite assignment.

After this the project should build. A useful test is a flight demo run that reports "flyship: the pilot flies …" and ends back in the start ship. A trailer run with `-trailer-only=t3,t2` should write only those clips. It should also show the mining and fighting loops stopping once their flags drop after the clip. In a T4 run, the boss clip check should record whether an attack was announced.